SpecialEventPage exposes its tier objects and tier gem labels as public fields, and the test reaches into them directly. Those fields are going away. The special event test should still check the tier values and the gem text, reading them from the visible event hierarchy instead.

Today the test reads `page.Tiers`, finds "tierText1" under each tier, and reads `page.TiersGemsText[2]`. Both are public members of SpecialEventPage. The other changes remove or hide these members, so the assertions would no longer compile. The values the test checks are still real. The tier labels should read "5", "10" and "20", and the third gem label should start with "40 ". I want to keep checking those values, but through the shown UI rather than through page internals.

`page.SpecialEvent` is already asserted as active, so I can start from its transform. From there I look up "Tier0" to "Tier2" and their "tierText1" children, plus "TierGems2". This depends on those child names matching the prefab. I still need to check the hierarchy, because if a name is missing, Find returns null and the test fails with a NullReferenceException instead of a clear assertion. Reading the components through the hierarchy also confirms that the text the player actually sees is correct.